In the monitoring event table, the incoming voice call's end (off) event carries the wrong sub-code: it reuses the data call's value, so the end of an incoming voice call is probably recorded or matched as the end of an incoming data call. The off event should use the same sub-code as its on event, as the other call entries do, so voice-call start and end are reported consistently.

The call events are built as event_info entries with an on identifier and code and an off identifier and code. The comment says the on identifiers are 51 to 53 and the off identifiers 54 to 56, each off being its on plus 3. OutgoingVoiceCall uses 51/54 with code 0x01 on both sides, and IncomingDataCall uses 52/55 with 0x02 on both sides. IncomingVoiceCall correctly uses 53 with 0x03 and 56 as off, but its off code is 0x02, the data call's code. That is almost certainly a copy slip, so this entry's off event probably collides with the data call's off code and is misreported.

The fix is to set the off code for IncomingVoiceCall to 0x03 so it matches its on code and follows the pattern of its neighbours. I considered adding a general mapping that derives off values from on values, but the table is explicit literals and a one-value correction is clearer and carries less risk. Nothing else in this entry needs to change, though I should check whether stored configurations or decoders elsewhere in the project depend on the old value. A test should confirm that each call entry's off identifier is its on identifier plus 3 and that its off code equals its on code.